The bisecting hydrostatic float in the GZ hull routine does not settle at the correct draft. It also reports LCF in millimetres while labelling it metres. The float should cut the hull at each trial draft, converge to the true waterline, and print LCF in metres.

Each pass of the bisection sets draft to the midpoint of DUZ and YUZ. It then translates plane by a vector built from LCF. That translation does not place the cutting plane at the new draft. It also accumulates across iterations, so the plane drifts instead of following the bisection, and the submerged sections come from the wrong height. I'll set plane.Origin directly to (LCF.X, LCF.Y, draft). That way every iteration cuts exactly at the current trial draft, whatever the earlier passes did. Separately, the summary prints LCF.X with an "m" unit, but the geometry is in millimetres, so the value has to be divided by 1000.

In the heel routine, GetSections can return null when the cutter misses. Continuing from there would fail on the volume computation, so I'll return null early.

The test floats a box at a displacement for 0.8 m. It should pin the converged draft at 800 and check that the output contains "LCF: 6.000 m".